Buying a skin in the store leaves the "just bought" panel without the skin's name and picture. It should show them, as it does for other items. Separately, pressing escape to dismiss a store prompt sometimes also leaves the store, depending on which input handler runs first in the frame. Escape should only close the prompt.

In TradeChecker, the switch over TradingBasicStuff.ItemId fills labelJustBoughtItemId and spriteJustBought for items such as the ghost potion. It has no cases for CowboySkin2, CowboySkin3, NinjaSkin2 or NinjaSkin3, so a skin purchase leaves the panel with whatever it held before. I'm adding one case per skin, matching the style of the existing cases: "Bandit"/skincowboy2, "Mosby's"/skincowboy3, "Demigoth"/skinninja2 and "Sassy"/skinninja3. The existing Sassy purchase test then checks JustBoughtItemLabel and the UISprite name on JustBoughtSprite right after FinalizePurchase.

The escape problem depends on update order. When the prompt's handler runs first, it probably closes the prompt, and then InputSoftkeysStore sees no open prompt and treats the same key press as "back", so it leaves the store. The store handler needs to ignore an escape that a prompt has already handled in that frame. The exact mechanism still needs a look in InputSoftkeysStore and the prompt code. To pin this down, the test adds a second InputSoftkeysStore through SceneKit.Add, copies the launcher from the first and disables the first. It then reopens the error with CheckShield1 and presses escape. The scene must still be StoreScene, and only a further escape may reach MainMenuScene.